After a guild join response succeeds, the client re-requests the guild list, but that follow-up request is sent with a mismatched secondary packet ID (FD_GUILD_ID.FD_GUILD_LIST_REQ). It should use the same ID as the regular guild-list request path, so the refresh is routed and handled consistently.

In the success branch of this receive handler, the code builds a GS_GUILD_LIST_REQ through a lambda that calls CreateGS_GUILD_LIST_REQ. It then passes that lambda to NFlatBufferBuilder.SendBytes. The first ID argument is ePACKET_ID.GS_GUILD_LIST_REQ, but the second is FD_GUILD_ID.FD_GUILD_LIST_REQ, which comes from a different enum. I don't know exactly how SendBytes uses that second parameter. It is probably the ID that the response handler or request tracking is keyed on. Mixing the two enums means this refresh may be matched against the wrong ID.

The smallest fix is to pass ePACKET_ID.GS_GUILD_LIST_REQ for both arguments. That matches the packet being built, so I'm not reworking SendBytes or adding a mapping between the two enums. I still need to confirm that SendBytes accepts an ePACKET_ID in that position, and that other callers sending this request use the same pair. A test should check that joining a guild triggers a guild-list request whose IDs are both GS_GUILD_LIST_REQ, and that the list response is then handled. The ERROR_GUILD_JOIN_APPLY_IN_PROGRESS branch is unaffected.